When a reboot (revive) of an actor fails, the stored health is discarded but the record of who performed the reboot is kept. A later revive of that actor can then be credited to the wrong reviver. Both values should be cleared on failure.

Right now the reboot path stores two things, keyed by the actor number from Game.ActorNumber(p). It puts healthPct in _rebootHealth and the reviver's number in _rebootBy, then calls p.Revive(false). If Revive throws, the catch removes only the _rebootHealth entry and warns once. The _rebootBy entry stays behind. Whatever reads _rebootBy on a later revive, probably a revive callback elsewhere in ClassHost, can then pick up a reviver from an attempt that never succeeded. The comment already states the intent, that a later revive should not reuse stale data, but it only covers health.

The fix is to also remove nb from _rebootBy in the same catch and update the comment to match. I could instead fill _rebootBy only after Revive returns. But the callback that reads it probably fires during Revive, so the store has to happen first. A test should force Revive to throw, then check that neither dictionary still has an entry for that actor number.